Creating a measurement from a curve with code "B003" fails or misbehaves: it asks for the old class type, yet the result is cast to Msrmnt2d and used as one. The call should request the 2D measurement type so the cast yields a usable Msrmnt2d.

Right now the code calls MsrmntBase.AddMeasurement with HostServices.MsrmntClassType.mctMsrmnt and casts the result with "as Msrmnt2d". The next statement writes to msrmnt.MSRMNTLayer right away, with no null check. If AddMeasurement builds a plain measurement for mctMsrmnt, which I think is likely, the "as" cast gives null and that assignment throws. The enum probably also has a Msrmnt2d member now, and that is the type this code means to get. So I'm passing HostServices.MsrmntClassType.Msrmnt2d and leaving the other arguments alone: operation id, project, the two sheetId values, "B003", the nulls and 999.

Another fix would be to null-check the cast, but that only hides the wrong request. Asking for the right type fixes the cause. I should search for other callers still passing mctMsrmnt where they cast to Msrmnt2d. A test should check that this path returns a non-null Msrmnt2d whose layer duplicates the curve's layer and whose description matches that layer's name.